On the screen that lists and holds network seats, the keep-alive option does not work: the timer tick calls a renewal routine that this view does not provide, so seats can be reclaimed by the license server. Setting the configured license server after the first listing also swaps out the core instance. Seats should stay renewed while keep-alive is on, using the same instance and the configured server.

Right now, after the first getLicenses(false), the view replaces _rmsInstance with whatever Utils.InitializeContactServer returns for the configured licenseServerAddress. The comment there says handles and cleanup then go through that new instance. Anything obtained before the swap was tied to the earlier instance, which makes this fragile. dispatcherTimer_Tick calls keepAlive(), but this view has no such method, so the tick has nothing to run. The using for License_Manager.error is probably no longer needed here, since the code I am keeping does not reference it. That still needs a check against the rest of the file.

I will keep the existing instance and call VLSsetContactServer on it with the same setting, so seats requested on this screen go to the configured server without replacing the object. keepAlive walks _licHandles and calls LSUpdate on each handle. A null list is skipped. An RMSLicenseCoreException for one handle is logged through Utils.LogMessage and does not stop the renewal of the rest. I log rather than show a dialog because a timer that pops an error on every tick would be unusable. A test should check three things: the instance is the same before and after the contact server is set, each held handle is renewed on a tick, and one failing handle does not prevent the others from being renewed.